There are no tests for the town hub that a player reaches after the first quest. The flow goes like this: start a new game, win the first room, see the results, return to town, go to the title and press Continue. We need coverage that the town then shows its buildings and that healing and shops behave correctly. The new test should reuse the existing game-start test helpers, not copy them.

The game-start test class already has the steps a town test needs to get through the opening. Click finds a named GameObject and presses its Button. PlayFirstCard drags the first hand card onto the nearest goblin by working through the battle screen. Both are private statics, so another test class cannot call them. A new town test class needs the same steps. It also calls the class's NewProcess and Start from its constructor, dispose and setup, so those probably need to be reachable as well and still need a look.

I'd rather widen Click and PlayFirstCard to internal than duplicate them. The drag logic especially should stay in one place, so both suites fail together if the battle UI changes. Internal keeps them inside the test assembly. Their behaviour doesn't change, so the existing tests shouldn't be affected. The town test itself should confirm that the player stays at "town" after Continue, that the shrine and tavern buildings are active and that bd2 is not, and that healing at camp charges gold according to the current hp rate.